The delivery edit actions in the V10Preview1 editors stop compiling once the IxteMex API assembly they build against is referenced under its own extern alias rather than the global one. Every fully qualified `IxteMex.Api...` name in them, such as the order stub type, the entity interface and the new-entity stub types, then fails to resolve or may bind to the wrong assembly. The actions should refer unambiguously to the V10Preview1 API types, so the project builds cleanly with the aliased reference. Their behaviour must stay exactly as it is: locking, stub checks and ToString output.

This delivery action has four nullable Guid properties for the moved-to and moved-from references. It also has an `Order` property typed as `IxteMex.Api.Editors.Stubs.IDeliveryOrderStub`. `GetLockableEntitiesIds` yields the order's id only when `Order` is an `IxteMex.Api.Data.Common.IEntity`, so a new-entity stub contributes no lock. `CheckEntityStubs` branches on `INewEntityStub`: it casts to `NewEntityStub` for `EditSessionWriter.CheckNewEntityStub`, and otherwise casts to `IEntity` for `CheckExistingEntityStub<IDeliveryOrderEntity>`. `ToString` prints the order's id when it is an entity. If not, it prints the order's own text, or "null". All of these spell the API types as `IxteMex.Api...`, and that relies on the API assembly sitting in the global alias.

The file's namespace is `IxteMex.Api.V10Preview1.Editors.Actions`, which lies under `IxteMex.Api` itself. The API reference is probably being moved to an extern alias, likely so that it can sit beside another assembly that also defines `IxteMex.Api` types. Once that happens, `IxteMex.Api.Editors.Stubs` is looked up through the enclosing and global namespaces, which no longer hold those types. The names then either fail to resolve or pick up a different assembly's types. The project reference still needs a look to confirm the alias name `IxteMexApiV10Preview1`.

A `using` directive alone does not help. A fully qualified name starting with `IxteMex` is resolved as a namespace path, not through imported namespaces. A `global::` prefix does not help either, because the types are no longer in the global alias. So I declare `extern alias IxteMexApiV10Preview1` at the top and qualify every API type reference with `IxteMexApiV10Preview1::`. That covers the property type, the `is` patterns, both casts, and the pattern inside `ToString`. I also add `using IxteMexApiV10Preview1::IxteMex.Api;` inside the namespace, so that any short names in the rest of the file bind to the aliased assembly.

The `Brarovo.CashServer...` names are a separate assembly, and I leave them as they are. I also don't touch the Apply signature that takes `IDeliveryOrderBuilder`. Semantics should not move at all. The same interface checks and casts run against the same types, only spelled differently. One risk is a missed spot: an unqualified `IxteMex.Api` reference elsewhere in the file would either fail to compile or silently bind to the wrong assembly. The doc comment says a null argument means "keep the current value". That logic is untouched and has to keep working.

The sibling delivery actions need the same treatment, so they stay consistent and the whole project builds. That includes coordinates, the restrictions hash, and the operator action with its `IUser DeliveryOperator`. Other files probably need it too. A test should pin down three things. `GetLockableEntitiesIds` yields the id for an existing-entity order and nothing for a new stub. `CheckEntityStubs` routes each kind to the right writer check. `ToString` keeps its exact format for entity, non-entity and null orders. Beyond that, a clean build with the aliased reference is the main check.